The JOIN-parsing code in the query entity has two index variables with misleading names. `matchLength` actually holds the start index of the JOIN keyword, not any length. `matchPosition` holds the index just past the end of the keyword. Every backward-stepping computation (join type, second token, alias clause, alias) subtracts token lengths from `matchLength`, so the arithmetic is hard to follow and easy to get wrong when maintaining it. Rename these so each one says which end of the JOIN match it marks. Parsing behaviour and error messages must stay exactly as they are.

For each JOIN match, the loop in this method records two offsets. `matchPosition` is set to `mJoin.Index + mJoin.Length`, the first character after the keyword, and is passed (plus one) to `GetPostJoinToken` to pull out the view name. `matchLength` is set to `mJoin.Index`, the first character of the keyword. It is the base for every later step: the substring before JOIN, then `totalTokenLen` computed as `matchLength - wsChars`, minus the lengths of `joinType`, `joinSecondToken`, `preAliasClause` and `alias` as the code walks left.

The problem is only naming. `matchLength` is never a length. It is an index, and subtracting lengths from something called a length reads like a bug even where it isn't one. `matchPosition` also does not say which end of the match it refers to. Someone checking the offset arithmetic has to stop each time and re-derive what the variable holds.

I will rename `matchLength` to `joinStartIndex` and `matchPosition` to `joinEndIndex`. The pair makes clear that one is the left edge and the other is the exclusive right edge of the keyword. I considered using `mJoin.Index` and `mJoin.Index + mJoin.Length` directly at each use and dropping the locals. That would scatter the same expression across many branches and lose the single name the subtractions hang on, so keeping two clearly named locals is better. A broader restructuring of the repeated "step back over whitespace and a token" blocks is tempting but would change behaviour risk for no gain in this task. The comments near these lines still talk about moving "2 indices back". I leave their wording alone for now, though they are probably stale.

The rename has to be complete. Every occurrence across the nested branches must be updated: the join-type branch, the FULL/LEFT/RIGHT second-token branch, both alias-clause paths, and the fallback branch where the first pre-join token is treated as part of an alias. Missing one would not compile, because the old names disappear, so the compiler catches omissions. The declarations at the top also change, and both still initialise to 0. Both variables are local to this method, so nothing outside it refers to them. Whether other files touched alongside this one use similar names still needs a look.

Edge cases do not shift, because the values are identical. The whitespace count still comes from `Length - TrimEnd().Length` on the prefix. `Substring(0, totalTokenLen)` still uses the same totals. The +1 before `GetPostJoinToken` stays. An invalid view name still throws `LocalizableException` with `ILLEGAL_VIEW_NAME_MESSAGE`.

Tests should pin down that behaviour is unchanged. They should parse queries with a bare JOIN, with INNER/OUTER types, with LEFT/RIGHT/FULL OUTER, and with an alias with and without AS before the join. Runs of extra whitespace between tokens exercise the `wsChars` accumulation. A bad view name after JOIN should confirm the exception still fires. If existing tests cover these, they should pass untouched.